The invoice item browser form no longer builds against the current RalbeRio library. It still refers to the old collector category enum, the old upper-case invoice date range names, and the product filter control under a UI sub-namespace. The library now exposes these under different names. The form needs to compile again and keep its current behaviour. The collector filter should still list only collector-type categories. The date range selector should still default to the voucher (issue) date. Each range type should keep filtering issue, fulfilment or payment dates as it does now.

Today the form depends on three names from the RalbeRio library. When it loads, it fills the category table through categoryTableAdapter with (int)CategoryTypeEnum.COLLECTOR, so the collector lookup offers only collector categories. When it saves settings, it defaults Settings.DateRangeType to (int)InvoiceDates.Value.IVDATE and overrides that if dateRangeTypeComboBox holds an int. When it builds the filter, it switches on the stored value. IVDATE fills issueFrom/issueTo, RGDATE fills the fulfilment pair and CDATE fills the payment pair. The designer part creates and declares xProductFilterControl as RalbeRio.Product.UI.XProductFilterControl.

The library has been reorganised, and these identifiers no longer resolve. That is the whole reason for the work. The collector category type is now probably RalbeRio.Data.TableType.Collector. The invoice date members are now Voucher, Fulfilment and Due. The product filter control now sits directly in RalbeRio.Product. Other files are being moved in the same sweep, such as TaxYear going to RalbeRio.Firm and the StockMove constructor parameter names. So this form is one of several callers to bring in line.

I want a straight rename at each call site, not a local alias, a shim enum or hard-coded integers. Aliases would hide the mapping, and raw numbers would lose the meaning the enum carries. The mapping is plain: IVDATE is the voucher (issue) date, RGDATE the fulfilment date, and CDATE the due (payment) date. Each case body stays exactly as it is. I fully qualify TableType at the call because this file may not import RalbeRio.Data, and that keeps the intent obvious. The product control type must change in two places, the new call in InitializeComponent and the private field declaration. If only one is edited, the designer code will not compile. The resx should probably be checked for any serialized type name too.

The real risk is numeric values, not names. Settings.DateRangeType is stored as an int and cast back to InvoiceDates.Value. If Voucher, Fulfilment and Due do not keep the old numeric values of IVDATE, RGDATE and CDATE, saved user settings would silently switch to a different date field. The same applies to the items bound into dateRangeTypeComboBox. That still needs a look in the library. The collector fill depends the same way on TableType.Collector carrying the id the category query expects. If it does not, the collector lookup would end up empty or showing the wrong categories.

A test should confirm that the form builds and opens. The collector lookup should list only collector categories. With no combo selection the saved range type should be Voucher. Selecting each range type should put the entered from/to dates into the issue, fulfilment and payment filters respectively. A settings value saved before the change should still reopen on the same date type.